The grid's column layout (order, widths and hidden state) can be applied only from inside the default-configuration message handler. Nothing reads the layout back out of a live grid. Other grid agents and tests need to apply a saved layout and capture the current one the same way. Make both operations available to any code that has a grid, with the same behaviour as the handler has today.

Today OnSetDefaultConfiguration takes the GridState argument and does all the work inline. It orders the ColState entries by Location and finds each column with NameToColIndex, skipping any that resolve below 1. It moves each column to the next target slot with Cols.MoveRange, sets the width only when it is positive, and sets Hidden. That logic is tied to the handler and its GridReference. Agents that save and restore a user's layout would have to copy it. There is also no inverse that turns a grid back into a GridState.

I'll move the loop unchanged into an internal static ApplyGridState on GridUtility, which already holds grid helpers like UnselectAllRows. It returns early on a null state or null Columns. The handler keeps its null-grid check and delegates. I'll add GetGridState, which walks columns 1 through Model.ColCount. For each one it records the name from GetColumnName, the index as Location, the ColWidths value and the Hidden flag, so its output feeds straight back into ApplyGridState. Callers elsewhere probably still need a look. A test should pin down a round trip: reorder and hide columns, capture the layout, scramble the grid, apply it again, and check that the order, widths and hidden flags match. It should also check that unknown names are skipped and that a zero width leaves the current width alone.